The HockeyApp metrics model bindings are incomplete. On this model class, Id, IsFirst and IsNew can be read from C# but not assigned, so apps cannot fill in or change these values before the data is sent. The Java-to-managed callbacks for addToHashMap, serialize and serializeContent expect matching managed methods that subclasses can override and that call back into Java, but those methods are missing. Please make the properties writable and expose those three operations, in the same way as the other generated bindings. The sibling model classes have the same gaps and need the same fix.

Right now each of the three string properties, Id, IsFirst and IsNew, has only a getter. The getter looks up the Java getter once and caches its method ID. It then calls the method virtually when GetType() equals ThresholdType, and nonvirtually against ThresholdClass otherwise. The class also has native callback connectors, n_ methods that wrap the Java arguments and call __this.AddToHashMap(map), __this.Serialize(writer) and __this.SerializeContent(writer). The registered managed virtual methods those calls target are not declared in this class. At best, the Java behaviour cannot be reached or overridden from C# as intended. Quite possibly the class does not build at all, which I still need to confirm.

For the properties, I am adding a setter to each one. The setter carries a Register attribute for setId, setIsFirst or setIsNew with signature (Ljava/lang/String;)V, and it follows the same dispatch pattern as the getter. The value becomes a Java string through JNIEnv.NewString, and the local reference is deleted in a finally block so it cannot leak when the call throws. A null value turns into a null Java reference, which seems right for optional fields. I considered separate SetId-style methods instead. A property setter keeps the C# surface the same as the getter and matches what the generator normally produces for a get/set pair, so I am using the setter.

For the methods, I am declaring AddToHashMap as protected virtual and Serialize as public virtual, both returning void, and SerializeContent as protected virtual returning a string. The access levels and Register names match what the connectors and handler getters already reference. AddToHashMap turns the dictionary into a local Java map handle with JavaDictionary.ToLocalJniHandle and deletes that handle afterwards. Serialize and SerializeContent pass the Writer straight into a JValue, so they need no cleanup. SerializeContent reads its result with GetString and TransferLocalRef, which releases the returned reference.

The threshold check is the important part. If a managed subclass overrides SerializeContent and calls base, a plain virtual JNI call would go back to Java, find the override through the Java callable wrapper, and loop forever. The nonvirtual call against ThresholdClass avoids that. It looks up the method ID fresh from ThresholdClass each time rather than reusing the cached ID, because the cached ID is tied to class_ref. Each new setter and method uses a static id_ field, such as id_setId_Ljava_lang_String_ and id_addToHashMap_Ljava_util_Map_. I need to check that each of these is already declared, and add any that are missing.

The same gaps exist in the sibling model classes. One of them has Id, Ip, Language and Locale, and Application and another class are missing Serialize, SerializeContent and, for Application, AddToHashMap. Those get the identical treatment so the model layer behaves the same throughout. Any other model class with getter-only properties or connectors without targets should get a look as well.

Tests should pin down the following. Assigning Id, IsFirst or IsNew and reading it back gives the same string. Assigning null gives null back. A subclass that overrides SerializeContent and calls base has its override invoked when Java calls serialize, and that does not recurse. Serialize writes into a StringWriter-backed Java Writer. AddToHashMap fills a passed-in dictionary without leaking local references, and repeated calls work the same way.